In the PickMaster tuning item list, product tuning entries overwrite the regular tuning entries in the combined list, so some tuning items go missing or show the wrong name. Both kinds of tuning should appear in the list, each with its own entry.

The loop over `_pmProject.ProductTuningCollection` writes into `_AllItems[i]`, starting at index zero. The regular tuning collection probably fills `_AllItems` from index zero just before this loop. If so, each product tuning entry replaces the `ListViewItem` already stored at that position, and the array ends up with stale or missing slots past the overlap. `_arrlAllItems` still receives every name because it is appended to, so the names list and the item array no longer line up. I still need to confirm the earlier fill and that `_AllItems` is sized to hold both counts.

The fix is to offset the product entries by `_pmProject.TuningCollection.Count`, so they follow the regular tuning items. I'm keeping the array and the indexing style rather than switching to a growing list, so the code that reads `_AllItems` elsewhere keeps working. The edge cases to cover are an empty `TuningCollection`, where the offset is zero, and an empty `ProductTuningCollection`. A test should check that `_AllItems` holds every regular tuning name followed by every product tuning name, in the same order as `_arrlAllItems`.